When I double-click a purchase return in the list, the edit form first opens as a normal top-level window and only then moves into the main menu's MDI area. It should open straight inside the menu window, the same way the other list screens should behave, with no stray window appearing first.

Right now LvRetur_DoubleClick calls .Show() on the default Retur_Pembelian instance and only afterward sets .MdiParent to Dynamic_Menu. Showing a form before it has a parent makes it appear briefly as its own top-level window before it is reparented into the MDI client. That can flicker, and it can leave the form placed or activated in the wrong spot. The fix is to swap the two statements so the parent is assigned first and Show is called second. After that, setting TxtNoFaktur.Text and calling the Leave handler directly still loads the return as before. I'll also update the comment that describes the order.

The same show-then-parent pattern appears in the other display screens: journal, sales, indent sales, stock transfer, sales return and item authorisation. I'm applying the same swap there for consistency. One edge case is a double-click when the form is already open. Assigning the same MdiParent again should be harmless, but that still needs a check. A manual test should confirm that no separate window appears first and that the return loads inside the menu.